When a placer's objName points to something the pool cannot supply, such as "Buildings/Nothing", the placer throws a null reference. It happens when the placer fetches a reusable object or measures its distance to the player. Placers with a missing object should stay quietly empty instead of breaking the world update.

In ObjPlacer_CS, the replace path assigns objReal from Pooling_CS.Instance.GetReusableObj(objName) and then calls objReal.GetComponent<BuildingManager_CS>() straight away. If the pool returns null for an unknown name, that call throws. When the building lookup comes back null, the else branch also goes on to ask objReal for a Car_CS. The update loop has its own problem: once playerTransform is set, it reads objReal.transform.position for the XZ distance check. The existing comment even admits that this throws if Replace left objReal null.

I'll guard both places rather than make the pool return a placeholder object. The building lookup becomes null-safe. The car branch only runs when objReal exists. The distance block requires objReal != null alongside playerTransform, and that stale comment goes.

The non-reusable branch probably also needs a check. The test should build one placer with reusable true and one with false, both pointing at "Buildings/Nothing", and run 15 frames. It then asserts that both still exist with objReal null.